The history row shows the end value as played minus won. It parses both amounts with the device's culture. On devices whose locale uses a comma as the decimal separator, a dot-formatted amount from the server is misread or throws. The row should read these amounts the same way in every locale.

Today `Txt_End.text` is computed in Sorat_PFB_Hist as `double.Parse(Txt_Played.text) - double.Parse(Txt_Won.text)`. Both texts come straight from the server fields `total_bet_amount` and `total_win_amount`, trimmed with `Casino_Config.Inst.trim_char_arry`. `double.Parse` without a provider uses the current culture. Under a locale that uses a comma for decimals, a dot-formatted amount is probably read wrongly or rejected, so the history row either breaks or shows a wrong end value. The fix is to pass `CultureInfo.InvariantCulture` to both parses, matching how the server writes numbers and how the Fun history row is being changed.

I'm writing out the full `System.Globalization` qualifier rather than relying on a using directive here. I'm leaving the output `ToString()` and the `int.Parse` of `status` alone. A test should run under a comma-decimal culture with a fractional played or won value and check the difference, and it should check that a negative result still shows when the win exceeds the stake.